The database loading routine in the view model names two of its parallel load tasks `demandTask2` and `itemTask2`. These read like leftovers or duplicates and say nothing about what they load. The other tasks in the same block are named after the data they fetch. Both tasks should get names that show they load the SPP demands and SPP items. Readers should not have to wonder whether a "first" demand or item task exists somewhere. Behaviour must not change.

The loader starts many async loads side by side and keeps each task in a local. Later it chains a ContinueWith on most of them that assigns the result to a list and reports progress. Two of these locals stand out. `demandTask2` holds `LoadSppDemandsAsync()` and feeds `SppDemandsList`. `itemTask2` holds `LoadSppItemsAsync()` and feeds `SppItemsList`. The "2" suffix hints at a sibling that the block does not obviously need. The neighbours follow a plain pattern, such as `customerTask`, `inventoryTask` and `operationTask`. This is a pure naming fix.

I'll rename them to `sppDemandTask` and `sppItemTask`, keeping the Spp prefix that the loader methods and target properties use. I avoid the bare `demandTask` and `itemTask`. A non-Spp demand or item load probably exists elsewhere in this method or class, which is likely why the suffix was added in the first place. Reusing those names could clash with it or confuse readers, so I still need to check that neither new name is already taken in scope.

Each local is used in two places: where it is declared and where its continuation is attached. Both continuations report `DatabaseLoadType.Default`. That is unchanged, but it's worth a glance later. Nothing else should reference these locals, because they are method-scoped. The compiler will catch any use I miss. No new test is needed. The existing loading tests, or a run of the load path, should still show `SppDemandsList` and `SppItemsList` filled and progress reported as before.